In Program, the value read from ASPNETCORE_URLS sits in a local named portOverride. That variable holds a full URL list, not a port, so the name misleads anyone reading or changing the startup override logic. Rename it so it says what it holds. Behaviour must not change.

The startup code reads ASPNETCORE_URLS into a local called portOverride. If the value is not blank, it adds it to an in-memory configuration source under WebHostDefaults.ServerUrlsKey, so it beats appsettings.json Urls. It then adds argv again so an explicit --urls stays on top. The value is a whole URL list, usually with scheme, host and port. It is never just a port. The surrounding comments already call it Urls. So the name is the only confusing part, and someone might "fix" it by building a URL from a port.

I'll rename the local to urlsOverride. That matches both the environment variable and ServerUrlsKey. The name appears in three places: the declaration, the IsNullOrWhiteSpace check, and the dictionary value. All three change together. Nothing else in the file should depend on this local, but a quick search will confirm it. The override order and the whitespace check stay as they are. No new test is needed. If a test already checks that ASPNETCORE_URLS beats appsettings.json Urls while --urls still wins, it should keep passing.